The text-alignment enums now expose plain member names such as HorizTextAlign.Center, HorizTextAlign.Right and VertTextAlign.Center. This table-building code still uses the old prefixed names vtaCenter, htaCenter and htaRight, so it probably no longer compiles against them. The element rows and the "in total" row need to keep their current alignment under the new names.

In this file, each element row sets every cell from 0 to nColumns - 1 to vertical and horizontal centre alignment. The merged total row, labelled with Strings.Tbl_InTotal, is right-aligned horizontally and centred vertically. Both places use the prefixed names vtaCenter, htaCenter and htaRight. Other callers across the project use their own spellings for the same values (Middle, HorizTextCenter, TextAlignCenter, matCenter, Centered), and those are being moved to Center and Right as well. So I only rename the members here and leave the layout logic alone. A local alias or shim for the old prefixed names is not worth it, because every caller is being updated together.

The main risk is mapping a member to the wrong value. vtaCenter becomes VertTextAlign.Center, htaCenter becomes HorizTextAlign.Center, and htaRight becomes HorizTextAlign.Right, so the total row stays right-aligned. It is probably worth searching the rest of this file for any other vta or hta prefixed use I might miss. A test should build the table and check that the element-row cells are centred both ways and that the total cell is right-aligned and vertically centred.